The method that trims the copy and move entries from the item context menu keeps the copy-trim value in a local named `num`. That name gives no hint of what the value means, so the 0/1/2 logic and the generated `BRIREREL_TrimECBItems` call are hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Today `num` holds the copy-trim value. The comment says 0 keeps the menu entry, 1 hides it, and 2 leaves it to the page's permission-level check. It becomes 1 when `operations` lacks `CopyMoveOperation.Copy`, and 2 when copy is allowed but `usePermissionLevels` is set. Later it is compared against 2 to decide whether any script is registered, and it is appended as the first argument of `BRIREREL_TrimECBItems`. I'm renaming it to `copyTrim` so that its meaning matches the comment and its role as the copy argument.

This is a pure rename inside one method. Every use changes together: the declaration, both assignments, the `< 2` check, and the StringBuilder append. The emitted script text and the condition stay the same. I'm leaving `num2`, the matching move-trim value, alone for now to keep the change narrow, though it probably deserves the same treatment later. No test should need to change. Any existing check on the generated script string should still pass unchanged.